The installation manager form has the licensing server address hard-coded in its list and delete requests, so pointing it at another server means rebuilding. The address should come from application configuration, as in the other forms. Also, the delete request sends the machine name exactly as listed, even when the listed name ends in "-X"; the request should send the name without that suffix.

FormGERINS builds two URLs from the same literal host. The list request appends XNSERIE0 to an "apilisins/" path, and the delete request posts JSON to "apidelins". I am moving the base into a user-editable setting, URLLICENSING, read through My.Settings. This matches the URLLICENCAS, URLCHAVES and URLREGISTRO settings used elsewhere, instead of keeping a module-level constant, which would still need a rebuild. The setting value has to end with a slash, because the code simply concatenates the path onto it. I need to add it to the settings file with the current address as the default, so behaviour stays the same out of the box.

In the delete handler, ARRAYITEM(2) becomes VCNAME. The listed name can carry a trailing "-X" that is probably not part of the registered name, so I strip those two characters before building JSPARAM. The check is case-sensitive and only looks at the end of the name, so a name that is exactly "-X" becomes empty. A test should confirm that both requests use the configured base, and that a name like "PC01-X" is sent as "PC01" while "PC01" is sent unchanged.